Aligning primitives on a page fails in two ways. When a primitive or a group item's renderer provides no alignment points, collecting targets throws instead of treating that primitive as having nothing to snap to. Snapping is also wrong: a line that is not horizontal can pull the Y offset, and a line that is not vertical can pull the X offset. Alignment should skip primitives without points and snap only along lines of the matching orientation.

Today the service builds its target alignment points by flattening GetPrimitiveAlignmentPoints over every primitive with SelectMany. For groups, it unions the result of itemRenderer.GetAlignmentPoints() into groupAlignmentPoints. Both calls can probably return null for some renderers. SelectMany over a null inner sequence throws, and so does Union with a null argument. I want a null result to count as an empty set, so I'll coalesce each call to an empty AlignmentPoint array right where it is used. Adding null checks inside every renderer would be the other route, but it touches far more code and is easy to miss in new renderers. The callers I still need to review before relying on this coalescing.

The snapping loop compares each candidate line with lineAll. It takes the difference of their StartPoint Y values as the Y delta and the difference of their StartPoint X values as the X delta, and accepts any delta within snappingDistance. The existing comment sets the rule: the first in-range value is taken, and later values replace it only if their magnitude is strictly smaller. What the check never considers is the candidate line's orientation. Comparing start Y only means something for a horizontal edge, and comparing start X only for a vertical one. A diagonal or vertical line therefore yields a bogus Y delta. I'll require IsHorizontalLine(line) before accepting a Y delta and IsVerticalLine(line) before accepting an X delta. The GetMinWithSign selection itself stays unchanged.

Tests should cover three things. A primitive whose alignment points are null must align without throwing. A group containing such an item must also align without throwing. A diagonal line close to a target in both X and Y must not snap, while horizontal and vertical lines within snappingDistance still do.